In the dragon trial window, only the tap on the background does anything: attacking the monster works, but the dragon shard button and the rage/normal mode switch do nothing. A player who is short of shards for an attack cannot reach the shard shop from the trial, and cannot switch the trial between normal and rage mode. Tapping the shard button should open the shard shop, and the shard count should refresh once shards are bought. The mode buttons should ask the server to change the mode, then show the monster and the costs of the new mode.

Right now DragonTrialCtl builds its parameters from DragonTrialModel: the monster, the base info and the current reward. It renders them and handles the background tap as a single attack. The view already has a shard button and the rage and normal buttons, but the controller has no actions for them, so taps on them go nowhere.

For the shard button I don't want to rebuild the shop inside the trial. The shard shop is its own plugin, so I'll broadcast its "action_open" through MsgHelper.Action("DragonShardBuy", ...). I'll pass a callback that points back to this plugin, action_get_dragonshard_btn_callback. That callback re-reads DragonTrialModel.GetDragonTrialBaseInfo() and renders again, so the shard count is fresh when the shop hands control back. The action itself also renders, which lets the view hide the button while the shop is open. One thing still needs a look: whether the shop calls the callback only when shards were actually bought or also when it is closed. If it never calls back on a plain close, the button could stay hidden.

The two mode buttons differ only in which request they send. Each reads m_cur_attack_times from the monster info and passes it to RequestViolentMode or RequestNormalMode, so I'll put the shared flow in one ChangeMode coroutine. It stores a copy of the current parameters as "action_param" and sets request_step 0. It pre-renders so the view can cover the tapped button, runs NetProtocol.SyncRequest, then sets request_step 1 and pre-renders again to uncover it. If GetErrCode reports an error, it stops there: the button is freed but the monster and costs are not redrawn, because nothing changed. On success it sets request_step 2, fetches the monster through GetMonster and the base info again, and does a full render. The costs shown depend on the mode, so the base info has to be re-read and not reused.

The view has to handle these steps and show the right cost status. The existing MapJobsTests label path for attack_cost_desc probably moves under a status_root node, and that test needs updating to match. A new test should start the trial with svr_trial edited to 5 shards, below the 10 an attack costs. It should check that tapping the shard button opens DragonShardBuy. It should also check that the rage switch changes the mode, with the monster and costs redrawn afterwards and no exceptions raised.